The boot test for StartSceneTest only supplies what the DebugInfo scene needs when scenes load. The start flow test already knows how to fill every sub-scene the boot path loads: SoundScene with its SceneTransition objects, DebugInfo with what DebugInfoCanvasController looks up, and MainUI with the tutorial object. The two tests should set up the sub-scenes the same way, so that one scene fixture serves both. Then a change to what a scene's controller looks up needs fixing in one place, not in two copies that drift apart.

StartSceneTest keeps its own private AddDebugInfoObjects handler on SceneManager.sceneLoaded. It acts only when the loaded scene is named "DebugInfo". It builds a DebugInfoCanvas with ConstText, FPSText, IPText, BuildTimeText and LogText Text objects, plus a LogScrollView holding a Content object. StartFlowTest already has AddSceneObjects, whose comment says it covers DebugInfo and also SoundScene and MainUI. Boot loads the sound and debug sub-scenes on the way to StartSceneModule, so this test only gives half of those scenes their objects. It also duplicates the DebugInfo setup.

I will delete the local helper and subscribe StartFlowTest.AddSceneObjects instead. It is private today, so it has to become internal for this test to reach it. Both tests are in the same assembly, so internal access is enough and nothing wider is needed. I'll keep the subscribe after Host.Program.Boot(null) and the unsubscribe before EngineLoop.Quit(), as they are now, so the handler doesn't leak into other tests in the "Engine" collection. The comment should now talk about sub-scenes in general rather than only DebugInfo. One thing to check is that AddSceneObjects's DebugInfo branch still builds everything DebugInfoCanvasController needs, because after this this test will depend on it.

The test's assertions stay as they are: DebugInfoCanvasController and NoticeBoardModule are found, and RPCModule ends Connected. With the shared handler, those assertions now also check that the SoundScene objects from AddSceneObjects don't break the start scene's loading steps.